Clearing the custom start hour, start minute or course length field in the control crashes the app. An emptied numeric box should not crash. The last valid value should stay in use, because publishing reads the cached fields and not the controls.

Three ValueChanged handlers (HourNumDefine, MinNumDefine and LengthNumDefine) each cast e.NewValue straight to int. They store the result in _customDefineHour, _cusetomDefineMin or _cusetomDefineLength. The event args are RoutedPropertyChangedEventArgs<object>, so when the user empties a numeric box the new value is probably null. Unboxing null to int throws a NullReferenceException inside the event handler, and that takes the app down. The comments say publishing reads these cached fields, and that the hour and minute start at 0 until changed, so the cache is what matters.

The smallest fix is to skip the assignment when NewValue is null. The field then keeps its previous value. I prefer that to resetting it to 0, because 0 would quietly publish a midnight start or a zero length. I am not validating the number at publish time here. The odd field spellings stay untouched. A test should raise each handler with a null NewValue and check that nothing throws and the cached field is unchanged. It should also check that a non-null int still updates the field.